The editor-kind enum lists the names the UI and the stock side ask for as separate values, apart from the editors they mean. "Lookup", "Combo" and "ForeignKeyProperty" all mean the lookup editor, but none of them equals LookUp. The same holds for the file, folder, multiline, color, image, expression, workflow and connection-string editors. Code that handles the primary kinds misses these requests. Each alternate name should resolve to the editor it stands for. Names with no matching editor should stay distinct.

Right now the enum begins with the primary editors, Default through ConnectionString, followed by one flat run of UI and stock names. Every name gets its own sequential value. So Lookup and LookUp are unrelated values, and any comparison or switch on LookUp ignores a request spelled "Lookup". The cause is that the enum treats a synonym as a separate kind.

I'll make the synonyms enum aliases assigned from the primary members, for example Lookup = LookUp, SaveFile = NewFile, XmlEditor = Workflow and SqlConnectionStringBuilder = ConnectionString. Parsing a name probably goes through the enum, so it then yields the primary value directly, and existing handling of the primary kinds covers the synonyms unchanged. A separate mapping table or method would need every call site to remember it. The aliases keep one type and one place. Names with no clear counterpart stay as their own members: the Advanced* names, CrystalExpression, EditText, FileExtension, LabelType, QueryBuilder, Set, SimpleCrystalExpression and Variable. Some mappings are judgment calls, such as ComboBox, Option and FreeText going to Expression, and Image going to EMF.

Ordering matters. A member after an alias takes the alias's value plus one, so all aliases go at the end, and a comment says why. The primary members keep their positions. The distinct members that remain probably get different numbers than before, because the names in between are gone. If these values are stored or sent as integers anywhere, that needs a look. Any switch that has case labels for both a primary name and its alias will stop compiling because of duplicate values, so I still need to check those. ToString on an aliased value may return either name. Tests should cover four things: parsing each alias gives its primary value, the remaining distinct members don't collide with any primary or with each other, the primary values are unchanged, and string round-trips still hold where code relies on them.